When a lattice tower run exports a SeaStar deck, it writes the deck again from the same edit macro for each rerun and direction. Each pass scales the nodal force pattern by its wind force file factor again, so the factors compound. Each export should apply the factor exactly once.

Today WriteMacro scales ndlFFcr in place, one entry per case in DbNodalForceCase order, by the value on line 25, columns 50–57, of each case's .wfor file. Its own comment admits that repeated calls compound the scaling. The macro object lives across the whole lattice tower run, and DB2SeaStar calls WriteMacro on it for every rerun and direction. The second deck therefore carries the factor squared. I don't want to reread the file only on the first call or add a "scaled already" flag. That would leave the stored array in a state that depends on call history. Instead I scale a clone of the array and leave the original untouched. A null ndlFFcr has to stay null rather than be cloned.

The test builds a cantilever project and writes a TIP-.wfor with 24 filler lines, then a 25th line holding 2.0 after 50 columns of padding. It runs DB2SeaStar twice with one DfEditMacro and asserts that the deck still holds a line that is exactly " 2.0000000 ", the factor applied once. Other callers that relied on ndlFFcr being mutated still need a look.